Each time GToolScriptRenderer paints a ToolStripSplitButton, it subscribes another MouseMove handler to the button. The handlers pile up over the life of the strip, so one mouse move runs the hover logic many times. This wastes work and probably causes odd repaint behaviour. A split button should keep exactly one mouse-move handler however often it is repainted, and a test should guard this.

In the split-button branch of the renderer, the drawing code takes button.DropDownButtonBounds, picks up e.Graphics, and then does `button.MouseMove += new MouseEventHandler(itemmousemove)` on every paint. Nothing ever unsubscribes, so after N paints the button holds N copies of the same delegate. The simplest fix is to unsubscribe `itemmousemove` just before subscribing it again. Removing a handler that is not attached does nothing, so the first paint is fine, and every later paint ends with exactly one handler. Hooking the event once, when the item is added to a strip, would be cleaner in principle, but the renderer has no obvious point to do that for each item. Keeping a set of items already hooked would add state and lifetime problems. The remove-then-add pair stays local, and I'll leave a short comment on why it is there.

The test should draw the same split button twice through DrawSplitButton, with the button placed on a real ToolStrip. It should then count the MouseMove invocation list. WinForms exposes no public way to do that, so I read Component's non-public Events property and ToolStripItem's static MouseMoveEvent key by reflection, then assert the list has length 1.